The class-settings heap child, reached from typed rule set nodes, is still exposed under the old RalviviaClass name. It should be exposed as DsetaClass in every typed node, so the public accessor matches the renamed structure kind and class type across the TypedRuleSet namespace.

Right now this node has a RalviviaClass property. It fetches the child through Node.Child(typedRuleSet.Structure.RalviviaClass) and wraps it with RalviviaClass.New, and its doc comment names the same type. The rest of the codebase is renaming this kind to DsetaClass, so the structure member, the type and the factory all get the new name. That means the property type, the property name, the Structure lookup and the New call here all have to follow, or this file won't compile. Sibling node types carry the same accessor, and they need the identical rename too.

The wholesale using Norrizo.Ralvivia.Data is a problem once the rename lands, probably because something in that namespace now clashes with a name in TypedRuleSet. So I'll replace it with aliases for just the two types this file uses, ApplicationErrorException and ReadableUsableTransaction. This is narrower than full qualification everywhere and leaves the rest of the file untouched. For tests, the main check is that the build succeeds. Beyond that, DsetaClass should return the same wrapped child that RalviviaClass did, including whatever New does when the child is absent.